In the radar's Update, the local variable that holds the anchor point for every blip is named topLeftCorner. It is read from tranBottomLeft, and the positions built from it add world z as radar y. So the anchor is really the bottom-left corner, and the name contradicts the code around it. Anyone reading or changing the radar math may think the y axis runs downward from the top edge. The name should say what the value is. The radar's behaviour should not change.

In Update, the radar takes tranBottomLeft.localPosition as its origin. For every air bot, every ground bot and the player sprite, it adds an offset made from Width times the world position shifted by (-2500, 0, -2500). World x becomes radar x and world z becomes radar y, and the existing comment says this is because the map is viewed from above. With positive z moving the sprite up from that anchor, the anchor has to be the bottom-left corner. The local variable is still called topLeftCorner, which misleads the reader. It is only a naming problem, so the fix is a rename and nothing more.

I considered renaming the transform or flipping the math so that "top-left" would become true. Both are wrong here. tranBottomLeft is probably wired up in the inspector, so renaming that field risks losing the serialized reference. Flipping the math would change where the blips appear. Renaming the local variable to bottomLeftCorner makes it match the transform it comes from and touches nothing outside Update. The variable is read in three places: the air-bot loop, the ground-bot loop and the player sprite. All three need the new name, or the file will not compile. The hiding of null or dead slots, the rotation negation and the map-rotation logic all stay as they are.

This goes with similar small renames elsewhere in the UI code, such as sprNo to spriteName and AntennaIndex to litCount, where a name did not describe its value. Since behaviour does not change, there is no new case for a test to pin down. At most, a check that a blip at world (-2500, 0, -2500) lands exactly on tranBottomLeft's local position would record what the anchor means. The main thing to confirm is that the code builds and the radar looks the same in play.